When the gear ratio or axle ratio is set to zero in the speed calculator, the stored Speed keeps whatever value the last valid calculation produced. The displayed result hides this with "?", but the stale number stays in state. A zero ratio should leave Speed at 0, consistent with the other zero inputs.

Right now Formulate returns early when state.GearRatio or state.AxleRatio is zero, because either one makes the divisor zero. The early return skips calc.Calculate, so state.Speed stays at its previous value. ResultText shows "?" whenever any input is zero, so the display looks fine. But the state holds a leftover speed, and anything else that reads state.Speed would get a number that doesn't match the current inputs. For zero RPM or diameter, Speed already comes out as 0 because the calculation still runs.

I'll keep the guard, since calling the calculator with a zero divisor is exactly what it prevents. Inside the guard I'll set state.Speed to 0 before returning. That matches the zero-RPM and zero-diameter cases without touching the calculator. The comments in Formulate and on ResultText also need updating so they stop describing the leftover value. For tests, I'd compute a nonzero speed, then set the gear ratio to zero and check that Speed is 0. I'd do the same for the axle ratio, and confirm ResultText still shows "?".